When refreshing the endpoint's scoped customer id fails, the command shows the error message in the status text and then passes the failure on to the caller. The exception that reaches the caller no longer has the stack trace from where it first occurred, so errors are hard to trace. Failures should reach callers as the same exception with its original stack trace, and the status text should behave as it does today. The resource string lookups in this command could also be shorter.

Today `Execute` declares `executionResult` before the `try`. The catch writes `ex.Message` to `_basicArgs.ViewModel.EndPointTextStatus` and stores the exception in that variable if it is still null. A bare block after the `try` then does `throw executionResult`. Throwing a caught exception object again like this resets its stack trace to that line, so callers lose the frame that actually failed. The null check inside the catch is always true because there is only one catch, so the variable does nothing useful. The fix is a plain `throw;` inside the catch, right after the status text is set. Then the variable and the trailing block can go. I considered capturing the exception and rethrowing it later in a way that keeps the trace, but that only makes sense when the rethrow has to happen outside the catch. Nothing here needs that.

`RefreshEndPointScopedCustomerId` keeps its current behaviour: it sets the error text on the view model and throws an `ApplicationException` with that text. Its trace now starts at that throw site rather than at the rethrow in `Execute`. I'll import `GarbeLio.Resources` so that `Strings` can be used without the `Resources.` prefix. I need to check that no other `Strings` type is in scope and makes the name ambiguous. The same rethrow pattern probably exists in sibling commands and should get the same treatment. A test should make `Execute` fail and check three things: the status text equals the exception message, the caught exception is the same instance, and its stack trace still contains the original throwing frame.